Some local names and doc comments in the form-handling code are misleading. The two handlers for form types "138" and "136" keep the pressed item's UID in a variable named as if it were a zip code. Their summaries also say they check "Zipcode selections", but they only check whether the OK button ("1") was pressed in OK mode. The form-name helper uses an unnamed `index0`. Please rename these locals and correct the comments to say what the code actually does, following the project's `callaza_l_` prefix convention, so readers are not misled. Behaviour must not change.

The form-name helper takes the text after the last underscore, using `LastIndexOf("_")`. It keeps that position in `index0`, and the result is glued onto `CALLAZA_p_PrefixNamespace` plus the add-on prefix. The comment above it already covers the no-underscore case: −1 + 1 gives a substring from 0. `CALLAZA_m_HandleForm138` and `CALLAZA_m_HandleForm136` each copy `pVal.ItemUID` into `s_zipCode`. They then test it against "1" together with `FormMode == 1`. Nothing about zip codes is involved. The name and the summary ("Checking Zipcode selections for FormUID ...") were probably copied from elsewhere, and they mislead anyone reading the handlers. The summaries also say "FormUID", which is not what "138" and "136" are here; these are form types.

I'll rename `index0` to `callaza_l_iLastUnderscore` and `s_zipCode` to `callaza_l_sItemUID`. That matches the `callaza_a_`/`callaza_l_` prefix style used in the method parameters. I'll rewrite both summaries to describe checking the pressed item on form type "138"/"136". I could inline `pVal.ItemUID` into the condition and drop the local entirely. Keeping a named local changes less and stays readable, so I'll keep it. The inline comments about OK button index 1 and item "69" are already accurate, so they stay.

The locals are method-scoped, so nothing outside these methods refers to them and no other file needs touching. The expressions, the comparison with "1", the `FormMode == 1` check, and the calls to `CALLAZA_m_HandleVseobecneNastavenia` and `CALLAZA_m_GetItemValue` stay as they are. Behaviour is therefore identical. If any test covers these handlers, it should still confirm two things. The name helper must turn "X_Y_Orders" into namespace + prefix + "_Orders", and a name with no underscore must be used whole. The handlers must act only when item "1" is pressed with form mode 1.